The combat tests only cover a few of the player's moves. Nothing checks that repeated melee presses chain the three-blow combo, that the item button eats the equipped magic bread and restores willpower, or that the shield and sickle work against a real enemy. The player's aim also follows the mouse, which the tests never set, so which way the player faces is left to chance and to whatever an earlier test left behind. I want tests for these moves that aim the player on purpose and leave no mouse state for the next test.

The existing arena test walks the player toward the arena by holding movement until an enemy appears and the player is close enough. It never sets the mouse position, yet aiming probably follows the cursor. So the player faces wherever the cursor happens to be, which is screen origin by default or a leftover from another test. Any test about facing or blocking depends on that. I will set `Input.mousePosition` every frame to the screen point of the player's position plus `Vector3.right`, using `Globals.Instance.InGameCamera`. That aims the player at the arena side. Forcing a facing value on some component would be simpler, but driving the mouse goes through the real input path. The cost is that the mouse becomes shared static state, so `HostedGame.Quit` must reset it to `Vector3.zero` next to the axis resets, and its summary should say the mouse goes back to rest.

All the new tests need a short button press, so I will add a `Tap` helper: press the action, run two frames, release. Two frames is probably enough for the input to register. I still need to confirm that a move starts within that window, because the tests read the current move name right after tapping.

The combo test pins down the chaining rule. I tap Melee and wait 70 frames, then expect `CurrentCombatMoveName` to be null, so the player is back at rest. After that, three taps 30 frames apart should give IvanMeleeInstant1, 2 and 3 in order. This depends on 30 frames landing inside each blow's recovery and before the blow ends. I need to check that against the move timings. If the gap falls outside the recovery window, the chain resets and the test fails.

The item test sets willpower to 20 and taps Item. It expects the move IvanItemBread, one fewer magic_bread in the inventory right away, and willpower near 50 after 200 frames. At 60 frames a second, 30 over 3 s takes 180 frames, so 200 gives some slack. I will allow a range of 49 to 51 rather than an exact value, since the regeneration may tick unevenly.

The shield test is the most delicate. I add the iron shield, place the player two units left of the arena, and hold SecondaryAttack while aiming right. Each frame I look up the enemy and record when its move is VodyanoyMelee. I stop once it has struck and its move has ended, or after 300 frames. The enemy may not exist for several frames, so the lookup has to tolerate null. After that I check four things: the vodyanoy struck, the player still has the shield and deflect tags, willpower is unchanged, and stamina fell by 5 for raising the shield plus 5 a second for the frames held. The stamina comparison uses precision 0, which tolerates an off-by-one in the frame count.

Then I release the shield, wait 30 frames and disable the vodyanoy's AI so it holds still. I equip the sickle and tap SecondaryAttack again, expecting IvanSickle. After 40 frames the enemy should have lost exactly the player's `Stat.Damage`. This requires the `yaga.code.game.user_data.data` import for `WeaponData`. Alongside this, the buff tests gain a check that ore enhancements come from the equipped weapon. The menu test gains a check that reopening the inventory selects the first hammer. Both rely on the same weapon data.